The Composer resolver spells the manifest name "composer.json" as a literal in two places: where it builds the project's manifest path and where it decides which files to handle. That name should live in one shared place, as the Yarn and Poetry resolvers are moving to, so the two uses cannot drift apart.

Today the Composer resolver writes "composer.json" inline twice. The dependency-resolving method joins it onto projectDirectory before stripping the byte order mark. ShouldResolveFile compares it case-insensitively against the file name with EqualsIgnoreCase. If one copy were edited or mistyped, files accepted by ShouldResolveFile could be read from a different path, or the reverse. The Yarn resolver is being moved to a per-resolver Constants.ManifestFileName at the same time, so I do the same here rather than add a private field in this file. I probably need to create or extend the Composer-side Constants class, and I should check that it resolves to the Composer namespace and not the Yarn one, where the same name means package.json.

Behaviour should not change. A test should show that ShouldResolveFile still accepts "Composer.JSON" and rejects other names, and that the BOM removal still targets composer.json in the project directory.